Deleting a settings subkey or a single value under the current user's registry area throws when that subkey or value does not exist. A subkey that still has child keys also throws. Removing something already absent should quietly succeed, and a subkey that can't be removed should just report failure.

Right now the subkey-deletion helper opens the parent key under RegPath(null) and calls rk.DeleteSubKey(subkey). That overload throws ArgumentException when the subkey is missing and InvalidOperationException when it still has child subkeys. If either throws, rk.Close() is skipped. The value-deletion helper has the same problem: rk.DeleteValue(valuename) throws ArgumentException for a missing value. Both methods return bool, so callers probably expect a result rather than an exception.

I'll use the overloads that take throwOnMissing set to false, so a missing target counts as success and still returns true. I'll also catch only InvalidOperationException, which is the has-children case, and return false for it. I won't switch to DeleteSubKeyTree, because that would silently delete nested settings. Closing moves into a finally so the key is released on every path. Tests should cover three cases: deleting a missing subkey returns true, deleting a subkey with children returns false and leaves it in place, and deleting a missing value returns true.